The forms' designer code names the shared enums (card type, format type, date type) through several different namespace paths. Some forms use Dalratra.Classes, others Dalratra.Controls or Dalratra.Controls.EnterDataDalratra. So some forms fail to build or drift from where the enums actually live. Every form, including the Tools form with the cards and net-total/payment fields, should reach the one shared definition the same way.

In this Tools form, InitializeComponent sets cCards.SearchAutoType to Dalratra.Classes.ICardType.Stores. It sets cNetTotal.FormatType and cPayment.FormatType to Dalratra.Classes.IFormatetype.Custom. Other forms spell the same enums as Dalratra.Controls.IFormatetype or Dalratra.Controls.EnterDataDalratra.ICardType. With three hard-coded paths for one set of types, wherever the enums really sit, some designer files point at a location that does not hold them. I could pick one full path and rewrite everything to it. But that ties the designer code to a namespace again and breaks the next time it moves. I'd rather use the bare names ICardType and IFormatetype and let name lookup find them. This probably works through the enclosing Dalratra namespace or a using directive; I still need to confirm which for this file.

The risk with bare names is ambiguity. If two types named ICardType or IFormatetype are both visible, the build stops with an ambiguous-reference error, so the old copies must really be gone. The Visual Studio designer may also re-emit qualified names when the form is saved. I keep Dalratra.Controls.SearchType.Normal qualified as it is. The other forms need the same treatment, and their DateFormats references should point at Dalratra.Classes. A check should confirm the solution builds and that each form opens in the designer. It should also confirm cCards still searches Stores, and that both numeric fields keep the Custom format with "0.##".